The community trend search builds the wrong version keywords. A year-based package manager version such as 2603.4.9 is padded into "260304" rather than the release line "2603". A mapped product name such as "EVBENOR 7.22" yields "EVBENOR" rather than "7.22". Both produce search terms that miss relevant community posts. The keywords should be the actual release line in each case.

For the package manager version, the code parses major and minor and always joins them zero-padded. That is right for a short major like 26 with minor 3, which gives "2603". For a year-based major like 2603 it gives "260304", which is not a release line anyone writes. The comment even admits this and leans on the dotted "2603.4" keyword as a fallback. The fix I prefer is to use pmParts[0] unchanged when maj is at least 2000. That matches the threshold ReleaseLine already uses for EVBENOR versions, so both paths agree on what counts as a year-based line. The dotted keyword stays as it is.

In ReleaseLine, the mapped product name is split on spaces and element [0] is taken, which returns the product word, not the version. The inline comment expects "7.22". Taking [^1] returns the last token. It also still works if MapToProductName ever returns a bare version without a prefix. A null mapping still falls back to "". Tests should check that 2603.4.9 gives "2603" and "2603.4", that 26.3 gives "2603", and that a mapped version returns "7.22".